If the first controller (the main player's pad) is unplugged during a concert, the game does not reliably pause, and the band is left playing with nobody in control. If it is unplugged while players are choosing controllers, the game stays on a choice screen that can no longer be driven. When pad 0 is lost mid-concert, the game should pause and show the pause menu, and resume normally once the pad is back and confirmed. Losing it during controller choice should return to the main menu. Both flows need regression tests.

The disconnect handling for pad 0 is probably incomplete. A concert may keep running with nobody able to steer it, and the choose-controller menu may stay on top with no pad able to confirm or back out. I want two outcomes. In a concert, losing pad 0 pauses the game and puts a CMenuPause at the top of the menu stack. In CMenuChooseController, losing pad 0 returns to CMenuMain. Returning there is clearer than pausing, because a choice menu has no game to pause, and its state depends on the main player who just vanished.

I'll pin this down with a test that drives the real flow through CTestGame. It joins with guitar and drum in Live mode and clears CSaveManager.m_bFirstTimePlaying, probably so the tutorial path does not get in the way. It presses A and waits until the concert menu is active and unpaused, then detaches pad 0 and expects a pause with the pause menu on top. It reattaches and waits for CProfileManager.IsPadConnected(0) and an active top menu before pressing A, so the press is not eaten by a fading menu, and expects the game to unpause. The second half reaches the main menu, opens the controller choice, detaches pad 0, and expects the main menu. It then reattaches and checks that the main menu can still be reached, meaning no state is left dangling.

The existing PlayersJoinChooseInstrumentsAndReachTheConcert test sets m_bFirstTimePlaying before JoinAndChoose. Joining probably loads or resolves the main player's profile, which can overwrite that flag. So I'll set it after joining, with a comment saying it simulates no profile being found. I still need to check what the join path writes to that flag.